Two local variable names in the videowall output code are misleading, and one comment is too. The list of outputs sorted by their left edge, used to work out the horizontal bezel, has a misspelled name. When an output's mode is applied, the value read from the stored TenBitMode setting sits in a variable named as a misspelled "reduced blanking" flag, and a comment says the same. A reader may then believe a different setting is involved. The names and comment should say what the values are, with no change in behaviour.

In the bezel calculation, when the outputs are not all in one place, the code sorts displayInfo.Outputs by Left into outputHortizontalOrder. It walks from index 1 until it finds an output whose Left differs from the first one. HorizontalBezel is then that Left minus maxWidthFromOutputs. The misspelling is cosmetic, but it appears in every reference. I'll rename it to outputHorizontalOrder in the declaration, the loop bound, the comparison and the bezel assignment. That keeps the logic exactly as it is. The existing comment about assuming equal widths stays accurate, so I leave it alone.

Further down, the code turns output.TenBitMode == 1 into a bool called reduedBlanking and passes it as the third argument to SetModeForOutput. A comment claims TenBitMode is passed as the reduced-blanking flag. The name is misspelled, and it describes the value by a guess at the callee's meaning rather than by where it comes from. I'll name the local tenBitMode after the field it is read from. I'll cut the comment down to the mapping of stored value 1 to true, since that is all the line itself shows. I still need to check SetModeForOutput's signature to see what that third parameter actually means. If it really is a reduced-blanking flag, passing TenBitMode there deserves its own investigation rather than being hidden behind a name.

Both edits are local renames, so no other code has to change. I don't touch the redundant ternary or the bezel arithmetic. The build plus any existing coverage of the bezel value and of the arguments handed to SetModeForOutput should show that nothing changes.